In the masters dialog, edits to grades, splice types, base types and diaphragm types reach the project even when the user cancels. This is worst after OK is refused by a validation warning. Cancel should leave the project untouched, and only OK should store the edits.

Today the MastersDialog constructor builds _gradeRows, _spliceRows, _baseRows and _diaphragmRows with ToList() over the model's collections. Each list is new, but its elements are the project's own SteelGrade, SpliceType, BaseType and DiaphragmType objects. When the grids are read back, or the plates dialog writes into a splice's plates, the live model objects change. Cancelling does not undo that. The worst case is pressing OK, getting "名称が空の材質があります。" after the tables have already been read, and then cancelling.

My fix is to have the rows hold clones from the start. Commit already swaps the lists in on OK, so it can stay as it is. A shallow MemberwiseClone is not enough because objects are nested. SpliceType needs its Plates list and each plate cloned. BaseType needs BasePlate and RibPlate cloned. SteelGrade needs its own Shapes list. DiaphragmType only needs a plain clone. _userSections keeps referencing the originals, which probably still needs a look. The test should edit a grade price, the splice joint, bolt, count and plate thickness, and a base anchor count. It should then hit the warning, cancel, and assert the model is unchanged. A fresh OK should store every edit.